When two snake heads go through a portal in quick succession, the trail of the first head can stay switched off after the jump, because the delayed re-enable acts on whichever head entered last. Each head that teleports should get its own trail back.

At the moment, the teleport turns off the head's TrailRenderer, moves the head to destination.position, and starts EnableTrailRenderer. That coroutine waits for the end of the frame and then works on the headObject field. If a second head enters the portal before the first coroutine resumes, the field has already been overwritten. The first coroutine then clears and re-enables the second head's trail, and the first head's trail stays disabled. My fix is to give the coroutine the head as a parameter. The parameter shadows the field inside the method, so the body probably needs no edits, and each call keeps hold of its own head.

I am not adding per-head bookkeeping or a queue, because passing the head as an argument is simpler and fully removes the shared state. The isBooster path and any other callers of EnableTrailRenderer still need checking to confirm they pass the correct head. A test should send two heads through the portal within one frame and then assert that both TrailRenderers end up enabled and cleared.